The TabControlPL control keeps its state in two private fields with names that say nothing: _R_Color holds the colour behind the public GradientColor property, and _TPCol holds the tab pages hidden through VisibleTabPage. Anyone reading the hide/show or dispose logic has to look each name up to learn what it means. The fields should get names that say what they hold. The control must behave exactly as it does now, including the default gradient colour and the handling of hidden pages.

The class backs GradientColor with _R_Color, which defaults to 156, 200, 255. The setter calls Invalidate after assigning, so the control repaints with the new colour. _TPCol is a Hashtable of hidden pages keyed by name. VisibleTabPage adds a page to it before calling RemoveAt to hide it. To show a page again, it re-adds the page to TabPages and removes the entry. Dispose walks its values and disposes each page, because those pages are no longer children. Nothing in the logic is wrong. The names just hide what the fields are for, so I will call them _gradientColor and _hiddenPages, matching the public property and the existing summary comment. Related code elsewhere is getting similar cleanup: _style becomes _themes, gItem becomes element, and literal column indices become column Index lookups.

Both fields are private and probably not reached by reflection or serialization. The designer should see only the public GradientColor property with its DefaultValue attribute, which I leave untouched. I could also switch the Hashtable to a typed dictionary, but that would change the missing-key behaviour. That goes beyond a rename, so I keep Hashtable.

The known quirks stay as they are: a re-shown page is appended at the end, and a duplicate name makes Add throw before the page is removed. Every use has to change together: the property getter and setter, the field declarations, both branches of VisibleTabPage, and the loop in Dispose. It is worth searching the project for any other reference to the old names. A quick test should check that hiding then showing a page restores it to TabPages, and that setting GradientColor still round-trips the value.